Search-and-replace in the NBT editor corrupts data in two ways. When a replacement formula throws, for example because it refers to "original" on a tag with no original value, the tag is overwritten with an empty string. A failing formula should leave the tag as it was. Separately, when a selector path contains an indexed selector, the path walk keeps going afterwards: it adds a null entry to the collected path and runs the remaining selectors again, although they have already been handled. The walk should stop there so that no replacement is applied twice and no null nodes are recorded.

Today, EvaluateReplaceFormula runs the user formula through the interpreter and swallows any exception. Its value stays an empty string, so the caller gets a value in every case. SetValue then writes that empty string into the compound or list just as it would write a real result. A typo, or a reference to "original" when no original value exists (that parameter is left out when the value is null), therefore turns into silent data loss. The fix is for SetValue to know that the formula failed and return before it touches the parent.

I could return null from EvaluateReplaceFormula and check for that. But a formula that succeeds and returns null already maps to the empty string, and that behaviour should stay. A null check would blur "evaluated to nothing" and "threw". So I track failure in a separate field on the process object. EvaluateReplaceFormula resets it to false before each Eval and sets it to true in the catch. SetValue checks it right after the call and returns early. Because the reset happens on every call, a failure cannot leak into the next SetValue. The XML summary and the comment on "original" need updating, since they promise the empty-string fallback.

The second problem sits in the selector-walking loop. In the indexed branch, processing is handed to ProcessCriteria for the rest of the selectors and processedSR is set, but the code then falls through. It reaches "nbtData = last; last = null; tagList.Add(nbtData)" with last still null and keeps iterating. The existing comment even describes this: null is appended and the loop carries on with selectors that have already been handled. The compound branch already breaks out in a similar situation. Adding a break at the end of the indexed branch matches that and stops the double handling. The comment after the branch should then describe the normal case, where the resolved node is appended and becomes the parent for the next selector.

Tests should cover four cases. A formula that references "original" on a node with no original value must leave the tag unchanged. A formula that throws for some other reason must also leave the tag unchanged. A formula that returns null must still write an empty string. An indexed selector followed by further selectors must apply the replacement exactly once, with no null entries in the collected path.